Mission definitions cannot name a skill. Mission entries in Data/Define/Mission should accept an optional skill attribute so a mission can give its side a skill, such as a boss heal or a summon. A mission without the attribute should behave as it does today.

Load in VSMissionData reads each Mission element's id, level, star, faction, base, turret, the comma-separated units, rushLevel and cheatLevel, plus its Event children. Nothing records a skill, so whatever consumes a mission's data has no skill name to go on. The skills that now get real behaviour, like summoning units or restoring a boss's hp, need a way to be attached from data, and the mission is probably where that belongs.

I'll add a skillName field that defaults to string.Empty, next to turretName and units. I'll read the "skill" attribute with CibaXmlUtils.ReadAttrStr and fall back to the current value, the same way the skill classes read their attributes. A missing attribute then leaves an empty name, which callers should probably take to mean no skill. The doc comment on Load should list the new attribute. Whoever creates the mission's side still has to be checked to make sure it uses the name. A test should load one mission with skill set and one without, and check that skillName holds the named skill in the first and is empty in the second.